The disk-space bars on the setup page can show the wrong error state. Each bar's text and widths come from the entry matched to its drive, but the red error colouring comes from whatever sits at that position in the list. A drive can therefore look fine while actually short on space, or the reverse. Separately, when loading the session is cancelled from another thread, the user gets no error message and no shutdown, unlike a same-thread cancel. Both should behave consistently.

At present the first bar takes its required and used widths from firstItem, which is found by matching the system drive. The error background, though, is chosen from items[0].Error. The second bar has the same split: its widths come from secondItem, while the error check reads items[1].Error. This only works when the list happens to put the system volume first and the other entry at index 1. The second check also relies on the list having at least two items. The fix is to read Error from firstItem and secondItem, the same objects that supply the widths. I prefer that to reordering items, because the error state should simply belong to the entry being drawn. It also removes the unchecked index into items[1].

In the cancellation path, the Dispatcher.Invoke branch calls ThreadedOnSessionLoadedCancelled(false). That skips the error message and the shutdown that a same-thread cancel performs. Passing true makes both paths behave alike. I still need to look at whether that method is safe to run for a cross-thread cancel. Tests should cover a list whose system drive is not at index 0 with a mismatched Error flag, a case where secondItem is not at index 1, and a background-thread cancel that shows the message and shuts down.